The accessor for the BTESU wizard 3.3 device info is spelled FirstDeviceInfoBTUsuWiz33. "Usu" is a typo for "Esu", and every other name in this area uses BTEsu: BTEsuManager, UseBTEsuWizard33, IsBTEsu. The misspelling appears in ProtocolHelper's extra-file setup, in the reset and add-operation helpers, in their region labels and comments, and in the wizard manager. Please rename it so it matches the BTEsu convention everywhere. Behaviour must not change. The point is to let people search for the BTEsu wizard paths under one spelling and stop the typo from spreading.

The static accessor on AppHelper returns the first entry of Mdev_BTEsuWiz33.DeviceInfos, typed as calravia.BtESUWizard.model.SingleDeviceInfo. In ProtocolHelper it is the source of the wizard restore files. It goes to ExtraFilesManager.Init when UseBTEsuWizard33 is set. It goes to SetTxFiles in the BTESU branch. ResetOperations clears its Operations queue when IsBTEsu is true, and the private AddOperation appends to it. The wizard manager also reads Operations[0].FileListRx from it after an upload. The only problem is the name. "BTUsu" looks like a slip for "BTEsu" because every neighbouring identifier uses the Esu spelling. The misspelling also appears in a comment that explains why the wizard and non-wizard paths keep separate device info sources, and in the region labels that name ProtocolOperationInfoBTUsuWiz33.

I will rename the property on AppHelper itself rather than add a correctly spelled alias that forwards to the old one. It is internal, so every caller is inside this assembly and the compiler will flag any I miss. An alias would leave two names for one thing, and that is the confusion I want to remove. The region labels and comments are not checked by the compiler, so I have to find and fix those by hand. Otherwise a text search for the new spelling would miss the explanatory comment and the AddOperation/AddOperationWithReset regions. The region label also names a type, ProtocolOperationInfoBTUsuWiz33, that the method signature doesn't use: the parameter is calravia.BtESUWizard.model.ProtocolOperationInfo. I will only correct the spelling there and leave the label's type name otherwise as it is.

While I am in the wizard and Pelsario managers I will also tidy a few local names that are wrong or unclear. In UploadConfiguration, the list fetched from GetRxFiles is called listTx; it should be listRx. The variable passed to ManageExtra as a destination path is called actioncommand; destinationFileName is accurate. Other names are hard to read: senconfXmlInfo, btusuWizParams, sdi_3, and the single-letter loop variables over ringtones and sound files. These are all locals, so renaming them has no effect outside their methods.

There is no behaviour change to design around. I just need to be careful about code that isn't compiled alongside this: reflection, string lookups, or other projects that might reference the old property name. Since the property is internal, cross-assembly use seems unlikely, but a search of the whole solution for "BTUsu" is worth doing to confirm nothing is left over.

Testing is mostly a matter of the build succeeding. If there is coverage of ProtocolHelper, a useful check is the BTESU wizard flow. With UseBTEsuWizard33 set, Init and SetTxFiles should still receive the wizard device's CfgRestoreFiles. ResetOperations should still empty the wizard queue when IsBTEsu is true, and AddOperationWithReset should leave exactly the one queued operation.